When the GoogleAnalytics instance is missing, finishing a level by parking does not behave as it does with analytics. The completion bonus should be added to TotalEarning exactly once and one interstitial shown, whether or not analytics is present.

In the level-completion code, the `scoreCount = true` flag is set only inside the `if (GoogleAnalytics.instance)` block, next to the LogScreen call. Without analytics the flag never flips. The surrounding completion logic probably keeps running, and may add the third-of-GameTime bonus plus Score again, or show the interstitial more than once. Marking the level as scored is game state and has nothing to do with analytics. So I move the assignment out of the analytics check and leave only the LogScreen call and the print inside it. Wrapping more code in null checks would not fix this, because the flag itself is in the wrong place.

The existing test becomes a theory that runs with and without `GoogleAnalytics.instance` nulled right after `Play(5)`. In both cases it should check that Earned rises by exactly 53 (GameTime 100 and Score 20), that Level6 is unlocked, and that ShowInterstitial is logged once. "LogScreen Level5Completed" should be logged only when analytics exists.